The level scripts guard almost every serialized reference and callback with silent null checks. When a scene is wired wrong (a missing tool bar, no dragging tips array, a null arrow passed to the collision tool, a missing prefab) nothing fails. A tip stays hidden, a hook is skipped, a callback never runs, and the level just quietly misbehaves. That makes broken prefabs and scenes hard to spot and debug. The wanted outcome is fail-fast behaviour: a missing reference or callback should raise an error at the point of use, so wiring mistakes surface right away during development.

In CollisionTriggerTool nearly every path first asks whether something is null and returns quietly if it is. OnDragEnded checks `this != null` before SetTipsActive. SetTipsActive returns when draggingTips is null. CheckTargets bails out when `this` or colliders is null. The completion path only rebuilds draggingTips if it exists and only invokes onDone when it is set. AddCollider ignores a null target, treats missing arrays as empty, and skips the arrow handling entirely when arrow is null. Each guard turns a setup error into silent wrong behaviour: a collision tool with no colliders array never finishes, and a caller that forgets onDone gets no sign of it.

The fix is to trust the contract and remove these guards, so a null reference throws where it is used. I considered a central assertion helper, or Debug.LogError calls in place of the silent returns. But those still let execution carry on in a half-configured state, and they add code instead of removing it. The other level scripts get the same treatment. BaseGameUIController drops its static SetActive wrapper and calls gameObject.SetActive directly. BaseGameViewController stops searching for "Canvas" as a fallback. BlockLayer and ConfirmPopUpController stop checking for a missing prefab or canvas.

There are edge cases, each a decision I make on purpose. After this, AddCollider requires a non-null arrow, so any caller that passes null for "no arrow" now throws and needs a look. onDone must always be supplied on the completion path. colliders and draggingTips must be initialised, even if only as empty arrays in the inspector. I am also dropping the block that unsubscribes DragBegan, Dragged and DragEnded from the old m_hooked. The early return still covers hooking the same drager twice, but if a tool ever hooks a different drager, the old one would keep firing into this component. I need to confirm that a tool only ever has one drager, or reconsider that part. Callbacks that fire after the object is destroyed, which the `this != null` checks covered, will now show up as errors instead of being skipped.

For tests, I want a correctly wired tool to still hide and show tips, remove the arrow from draggingTips when it completes, clear m_inside and currentCollider, and call onDone. I also want AddCollider with a null arrow, and completion with a null onDone, to throw, not pass silently.